The softwarebin validation has two gaps. A call with a single constant after the input, such as softwarebin(input, 2), is accepted even though the constants come in pairs and one alone is too few. It should be reported as a wrong parameter count. A pair that uses a variable holding a constant value, such as b = 2 then softwarebin(input, b, 1), should validate cleanly.

Today the count check computes binningParams as Parameters - 3 and flags an odd value only when binningParams is greater than zero. With two parameters, binningParams is -1, so the guard skips it and isValidNumParams stays true. The comment there says the same thing: only "more than one pair" is checked. Dropping the greater-than-zero condition fixes this. -1 % 2 is -1 in C#, which is non-zero, so the plain parity test rejects 2 and 4 parameters and still accepts 3 and 5. I also update the comment to mention the 2-parameter case.

The constant checks, both the goodConstants count and the per-operand error loop, cast operands[i] straight to CompiledConstant and read Value. IsConstant probably also accepts operands that only resolve to a constant, such as a variable assigned a literal, and then the cast does not match the operand's real type. I use GetOperandValueFloat instead of the cast, since it reads the value whatever form the operand takes, and I use it in both places so the counting and the reporting agree. Tests should cover two cases: the variable-plus-constant call validates with no errors, and softwarebin(input, 2) fails with exactly one InvalidParameterCount error. The single-error check matters because the per-operand loop could also report errors for this call.